Menu group names only match when the stored name is upper case. A partial customization file whose group name uses mixed case has its panel sources, section lookups and partial-group checks fail silently. Group names should match regardless of case everywhere. Removing a workspace tab should also raise the workspace-modified notification first.

When the workspace resolves a panel source, it walks the customization sections and uses a culture-sensitive, case-sensitive compare of section.MenuGroupName against sMenuName.ToUpper(). A group stored as mixed case therefore never matches. The comment admits this assumption, and it is the root of the bug. The same upper-case-on-one-side pattern appears in getCustSectionByGroupName. The static GetCustSectionByGroupName uses plain case-sensitive equality, which is inconsistent with the image registry. I switch the local match to a case-insensitive compare, string.Compare with ignoreCase true. I prefer that to normalising the stored names, because other code probably reads MenuGroupName as the user wrote it. The sibling lookups need the same treatment: either uppercase both sides or use OrdinalIgnoreCase, handling a null MenuGroupName with ?.. The partial-group keys stop being uppercased on lookup and remove. mPartialGroups then still needs a look to confirm it is keyed case-insensitively, or that add and remove paths stay consistent.

In the tab removal path, I raise FireWorkspaceModifiedEvent before wSRibbonTVItem.RemoveTab(this). RemoveTab updates both the model and the tree, and this node is probably still attached and valid when listeners react. The method still returns true, and the base class still must not remove the node again. Tests should pin down two things. First, a partial file with a mixed-case group resolves its panel and section. Second, loading and then unloading such a partial leaves the partial-group set empty.